The scoring-standards table maps two lateral ("_LAT") variants wrongly. The DAS-5 rehab lateral entry is keyed under the plain "DAS_DAS-5-REHAB" name, so lookups by its lateral name find nothing, and the key may clash with an existing entry. The MSCC-4 Israel lateral entry points at the wrong standard identifier. Both should resolve correctly.

The table is a keyed collection initializer whose values are lists of ScoringStandard, each built from a name array, a GUID and a number. Lateral entries follow a clear pattern: the key carries a "_LAT" suffix and the first standard refers back to the base name with 1, as "WRC_MSCC-4-ISRAEL_LAT" does. The block holding a "DAS_DAS-5-REHAB" standard with 1 and "DAS_DAS-5" with 3 fits that pattern, but its key lacks the suffix. The right fix is to rename the key to "DAS_DAS-5-REHAB_LAT" and keep the standards as they are. I should still check whether another entry already uses "DAS_DAS-5-REHAB" as its key. If one does, the initializer probably throws on a duplicate key when the type is first loaded.

For "WRC_MSCC-4-ISRAEL_LAT", the GUID "{E72B529C-...}" does not belong to the Israel MSCC-4 standard and should become "{B9476021-E52B-4AE4-B1FC-2648E535255E}". I need to confirm that GUID against wherever the base "WRC_MSCC-4-ISRAEL" standard is defined. A test should build the table without errors, resolve both "_LAT" keys, and assert the GUID for each.